The station data entry form, InputEditStationDataForm, is assigned designer values that no longer match the current UIParts enumerations. These are the instrument-height combo box type, the map/TS icon type and the SIP entry behaviour. Those values need to match what the shared UI library now defines, so the form builds and behaves like the other measurement forms.

InputEditStationDataForm's designer code sets three values. comboBox_HI.Type is ComboBoxDistanceType.Height, MapTsIcon is MapTsType.Location, and SIPEntType is SIPEntType.Keyboard. The shared UI enumerations are being brought into line across the app, and sibling forms are moving the same way. The raw data form switches its MapTsIcon from Location to MapOnly. The vertical form switches its SIPEntType to MoveNextControl. So this form should use ComboBoxDistanceType.InstrumentHeight for the HI box, MapTsType.MapOnly for the icon and SIPEntType.MoveNextControl for the keyboard.

I am changing only the assignments in InitializeComponent. Min, Max, Name, HelpContents and the event wiring stay as they are. MapOnly matches what the neighbouring data-collection form uses, so I pick it over other members. Pressing Enter should probably now advance focus to the next control rather than behave as a plain keyboard. That still needs a check on the device. A check should confirm that the HI field still formats and limits values between -9.99 and 99.99, and that the map/TS button shows the map-only icon.